The ElTabelle manager tests build the add-on's ControlManager and StatusStripManager by reflection and pass them a bare sheet. That skips the path the 004 host actually takes, where its own form managers find the sheet among a form's controls and hand it to the 005 add-on. A break in that hand-off would go unnoticed. Sheet styling has no coverage at all. The tests should drive the real 004 managers on a realistic form, covering culture texts, status hints and the styled font. They should also stop clashing with other WinForms test classes when tests run in parallel.

Today each test news up a plain Form, names it "TestForm", and drops a BasicSheet called "sheet" on it. It then calls ReflectionUtils.CreateInstance with the add-on's assembly name and a full type name to get a 005 manager, and invokes its Load method by reflection with the sheet as argument. The assertions on captions, combo items, enabled state and number formatting are fine. What they exercise is narrower than it looks. They only prove the add-on's managers work when someone gives them a sheet directly. They never go through the 004 ControlManager or StatusStripManager, which are what a real form uses and which are supposed to locate sheets among the form's children and delegate to the add-on.

I want the tests to go through that host path. I'll write a small BasicForm subclass that owns a named sheet with two header rows, plus a StatusStrip holding a ToolStripStatusLabel. Then I construct the 004 managers from the form's ChildControls and call Load with no arguments. I could keep the reflection calls and add separate host tests, but that would leave two sets of tests checking the same texts. The reflection route would also keep hard-coding type names the host is meant to resolve itself. Going through the host covers both halves at once: finding the sheet, and what the add-on does to it.

For the control test I feed the resource the way the host would have it per culture, through a CultureEntity's ControlResource. The form and sheet names in every ResourceEntity change to match the new form. For the status test the label is no longer passed in. It has to be reached through the form's status strip, which is exactly the wiring I want covered. The resource there is still sorted before use, and I keep the case where a cell has no hint and the form-wide "*" text shows instead.

There are a few edge cases. The de-DE culture now has to be set before the form is constructed, not after. Controls built under the old culture could probably pick up the wrong separators, so the try/finally moves outside the using. On number cells I keep the rendered check that 1234.5 reads "1234,5", which already pins the decimal comma, and I check the thousands separator on the editor after the value is set. I drop the separate DecimalPoint assertion as redundant next to the rendered text. The restore of the original culture stays in finally, so a failing assertion doesn't leak de-DE into other tests.

I'm adding a style test. A StyleEntity for this window and control sets FontName to the generic monospace family, and the 004 StyleManager loads it over the form. The test should pin down three things. The sheet's font name changes. The size stays what it was, because only the face is styled. The column and row headers end up with the very same Font instance as the sheet, not a copy. That last check catches headers being left behind or getting a separately built font.

Both this class and AbstractSheetTests create real WinForms controls and handles. I'll put them in a shared "WinForms" xunit collection so they don't run in parallel with each other. I still need to check that any other test classes creating forms join the same collection. The ReflectionUtils import also goes.